Several boss and charm attacks call the bullet pool's spawn method using argument names that don't match its real parameter names, for example labelling the third argument `spawnOnClient`, `asClientside` or `flip` at different call sites. The project should build again with every attack, including the tree boss laser, behaving exactly as before.

In the tree laser, each point along the beam calls Bullet.Pool.Spawn twice, once toward `spawnPosition + side` and once toward `spawnPosition - side`. Both calls label the third argument `spawnOnClient: false`. Other call sites label that same slot `asClientside`, `flip` or leave it unlabelled, so at least some of these names don't match the method's real parameter. A C# named argument whose name doesn't exist is a compile error. The laser is probably one of several places breaking the build. The fire-data helpers on the skeleton have the same kind of mismatched labels (`flip:`, `left:`).

I'll pass `false` by position instead of hunting for the right name. Every later argument in these calls is already positional, so dropping the label keeps the order and the value. The value stays `false`, so whether the bullet spawns on the client doesn't change. Where a call uses named trailing arguments, as in the rock elephant charm, those names need checking against the real signature too. The test is mainly that the project compiles. After that, each laser point should still fire two bullets in opposite directions with the same damage, owner and "TreeLaser" id.